Adding audio sources or peer-to-peer audio connections can happen while other threads read those collections. Today the add paths are unsynchronized. Two concurrent first adds can each create a fresh collection so that one entry is lost, and an add can run while another caller copies the source list. Adds and the existing snapshot read should be mutually consistent so that no registrations are dropped and no copy is corrupted.

The getter that copies m_AudioSources already does so inside lock (this), and its comment openly says that AddAudioSource does not take that lock. So the snapshot is only half protected. AddAudioSource lazily creates the list when it is null and then appends, with no synchronization. AddP2PConnection does the same check-then-create on m_P2PAudioConnections before assigning by conn.InstanceName. Two threads racing the null check can each allocate, and the second allocation overwrites the first, losing an entry. An Add to a List while another thread enumerates it can also throw or leave the list in a bad state.

I'll wrap both add methods, from the null check through the insert, in lock (this). That matches the monitor the snapshot already uses, so a separate lock object would not actually exclude the reader. The comment then needs correcting to say AddAudioSource takes the same lock. GetP2PConnection and other readers of m_P2PAudioConnections probably need the same lock, and I still need to look at them. A test should hammer both add methods from many threads, starting with the collections null, and assert the final counts. It should also snapshot sources concurrently without getting exceptions.